The shop panel code, and some nearby UI code, is cluttered with casts that add nothing. These include bool casts on the overseas-language flag, float casts on values that are already promoted to float, and `as` casts on values read from the VIP rule and VIP item tables. They make simple arithmetic and lookups harder to read and suggest type uncertainty where none exists. Please tidy them so the code reads plainly. Nothing about how the shop behaves should change: tab selection, menu layout, VIP progress text and sliders, and welfare rewards must come out exactly as they do now.

The shop panel wraps `Language.IS_Voerseas` in a `(bool)` cast everywhere it branches on it: when wiring the top-up and welfare buttons, when choosing the opening radio tab, when binding and unbinding the `VipExp` property, in `OnRoleTotalPayChanged`, and when formatting the welfare silver text. It also casts `index` to float before multiplying by `-66f`, and casts both operands when computing the VIP slider values. When it reads `VIPRuleDataManager.mVIPRuleData` and `VIPItemDataManager.mVIPItemData` by key, it follows the read with `as VIPRuleInfo` or `as VIPItemRewardInfo`. None of this changes what the code computes. It only adds noise and hints that these values might have some other type.

The cause is plain over-casting. The flag is probably a plain bool already, and if it is some type that converts to bool implicitly, the `if` still compiles the same way. So the cast can go in both cases. For the tables, the lookups compile to the right types without `as`, which means the dictionaries are probably typed on those info classes. I still need to confirm both before I rely on that. If either dictionary turned out to hold `object`, dropping `as` would fail to compile rather than quietly change behaviour, so the compiler will catch it.

The arithmetic needs the most care. In `index * -66f` the float literal already promotes `index`, so the float cast is redundant. For the slider value, `chargedNum / (float)neededNum` has to keep one float cast. Dropping both would turn it into integer division and pin the slider at 0 until the player reaches the goal. I keep the cast on the divisor and remove only the one on `chargedNum`. The surrounding code does the same kind of thing. In the role controller, `localScale * scaleMultiplier` relies on the implicit int-to-float conversion for the Vector3 operator. `width / 0.79f` already divides as float before the int truncation. The `new Vector3(30 - 18 * shownCount, ...)` arguments convert the int result implicitly. The float cast inside the truncation goes, but the outer int truncation stays, so widths like the documented 38 to 48 example are unchanged.

I am deliberately not reworking the lookups into `TryGetValue`, and I am not removing the `!= null` checks that follow them. A typed dictionary can still hold null values, so those checks still do something, and restructuring the lookups goes beyond a readability cleanup. Keeping every control-flow path identical keeps the change easy to review.

The same pattern appears in the right-hand shop view and the role-strengthening controller, so I clean them up together. I should also search the rest of the project for `(bool)Language.IS_Voerseas` and for `as` casts on these two tables, since more call sites probably exist. The existing comments about the overseas radio index and the gem marker offsets still describe the code correctly, so they stay as they are.

A test should pin down the values that a careless cast removal could break. With 1 charged and 2 needed, the slider value should be 0.5, not 0. Menu items should sit at y = 0, -66, -132 for the first three indices. The overseas branch should still pick the same opening tab and bind `VipExp`. Gem markers should land at 30, 12, -6, -24 when special gems are off. A rank sprite 38 px wide should end at 48 px.